The `ApplicationVersion` enum member for the DDE product is spelled `Dde`, which does not match how the acronym is written elsewhere. Rename it to `DDE` so the naming is consistent across the solution, and update the session browser import view model so it still builds and behaves the same.

In this view model, the enum value is compared in two places. The constructor passes `version == ApplicationVersion.Dde` as the last argument to `CreateSteps`, which chooses the wizard steps. The import routine checks `this._applicationVersion == ApplicationVersion.Dde` before it sets `dataModel.IsImporting = true` and takes the DDE import path. Once the enum member is renamed, both references need to use `ApplicationVersion.DDE`. Nothing about the logic changes, only the identifier.

I am renaming the member instead of adding an alias, because an alias would keep both spellings alive. The enum itself and any other references, probably in other modules, have to change together. It still needs a look whether anything relies on the string form of the enum, such as config values, serialized settings or `Enum.Parse` calls, because the name change would affect those. A test should confirm that a DDE version still produces the DDE step set and marks the import as running.